Clean up the bid service methods that build or fetch a value, assign it to a throwaway local such as `result` or `entityObject`, and then return it on the next line. The extra variables add noise, and the code should read more directly without changing behaviour.

`GetBidsTotalInfo` builds a `BidTotalModel` with an object initializer, stores it in `result`, and returns it. The bidding-list, price-list-item and quantitative-item lookups in the related service all do the same with `entityObject`, sometimes calling `ToList()` or `FirstOrDefault()` along the way. The local is never read again, logged or changed in any of them, so it adds nothing. I'll return the expression directly. A larger refactor, such as a shared helper for the repeated guid-parse-and-query pattern, is out of scope for a cleanup this small.

The order of evaluation has to stay exactly the same. Inside the initializer, `GetMyLastBidOnAuction`, `GetTopBidOnAuction` and `GetMyLastScoreOnAuction` still run in member order. The queries keep their deferred or materialised shape, so a method that returned an unmaterialised `Where` still returns one. The `Guid.TryParse` guards stay ahead of each query. Existing tests should pass unchanged. A test could confirm that `GetBidsTotalInfo` fills `AuctionId`, `MyLastBid`, `LastBid` and `Score` from those calls.